The code that packs each ramal's direct-call time (tempoChamadaDireta) into the general programming table uses local names and a comment that refer to "flash time". That section has nothing to do with flash, so anyone reading or debugging the direct-call encoding is misled. Related code has the same problem: vague or misspelled names such as a generic "integer", "temChaDir", "cont", "Localizado" and a "Dublicados" method, plus a comment that wrongly contrasts the direct-call parsing with the flash times. The names and comments should say what the values are. The programming data sent to and read from the central must not change.

In the encoder, the block starting at D0 = 1725 walks central.listRamal eight ramais at a time. It turns each ramal's tempoChamadaDireta into a hex string and concatenates them from highest to lowest into programacaoGeral[D0]. When RA + 4 equals the list count, it writes "0000" followed by the four values and stops. Otherwise it writes all eight, breaks once D0 > 1788, and advances D0. The logic is correct, but the eight locals are called tempoFlash1 through tempoFlash8 and the end comment says "Último tempo de flash cadastrado". These names were probably copied from the flash-time section. Anyone comparing the two sections has to remember that these "flash" variables actually hold direct-call times.

I'm renaming the locals to tempoChamadaDireta1..8 and rewording the comment to "tempo de chamada direta". The existing comment about the trailing four-value group being padded with 0000, unlike the flash-time section, stays as it is, because it describes a real difference. I considered extracting a helper shared with the flash-time encoder, since the two loops look alike. I'm not doing that, because the sections differ, at least in how a trailing group of four is handled. Merging them would risk changing the bytes sent to the central in a change that is only meant to clarify. Renaming keeps every expression, bound and break condition exactly as it is.

The same cleanup applies elsewhere. On the decoding side, the reader loop over countDados 1725..1788 also calls its string tempoFlashHex. Its comment says the values are parsed as hex "unlike the flash times above". The flash times above are parsed as hex too, so "unlike" becomes "like" and the variable becomes tempoChamadaDiretaHex. In the routines that rebuild numeroEncaminhamento and numeroChamadaDireta, the generic local integer becomes numeroRamal. In the grid view, temChaDir becomes tempoChamadaDireta. In the controller, Localizado becomes localizado, and cont becomes primeiroBloco because it is the starting block of the loop. validaRamaisDublicados is misspelled and its parameters are named as if they held ramal numbers, although they hold apartments. It becomes validaRamaisDuplicados with idxNovoApartamento and novoApartamento, and its doc comment and the "dupplicados" typo are updated to match. The method is private, but I still need to check that every caller uses the new name so the build succeeds.

For edge cases, this is only renaming, so nothing should behave differently. The RA + 4 == Count early exit, the D0 > 1788 stop and the string concatenation order all stay the same. The places to look carefully are shadowing and scope. For example, tempoChamadaDireta as a local in the view must not hide a field with the same name. It is only assigned to ramal.tempoChamadaDireta through the object, so that works.

A test should fix the encoded output so it can be compared before and after. With eight ramais that have distinct times, programacaoGeral[1725] should hold the eight hex digits in reverse order. With a list whose last group has exactly four ramais, the final slot should start with "0000". Decoding that table should give back the same tempoChamadaDireta values, and the apartment-renumbering path should still produce unique apartments.